When a computer part is sent back to its place before the slots have been shuffled, objBack throws because the part's name has no shuffled-slot entry yet. A part that hasn't been shuffled should simply go back to its own position instead of failing.

Right now objBack reads the position through nameindex[Myobj.name]. Scale and rotation, though, come straight from targetDic under the object's own name. If nameindex has no entry for that name, the dictionary indexer throws. That probably happens when the shuffle hasn't filled the map yet, or when the object isn't one of the shuffled parts. I think the new assembly tests hit this path because they drag parts around right after setup. A part that isn't in the map has not been moved to another slot, so its slot name is its own name. Falling back to Myobj.name for the position lookup is therefore correct, and it matches how scale and rotation are already looked up.

I check ContainsKey first instead of catching the exception or filling nameindex with identity entries up front. That leaves the shuffle logic as it is. The doc comment should say that the slot name is the object's own name before any shuffle. A test should check that a dropped part returns to its own Position, Scale and Rotation entries when it is not in nameindex, and to the shuffled slot's position when it is.